Pints convert to the wrong volume. One pint is treated as about 1.76 litres, which is actually the number of pints in a litre. It should be about 0.568 litres, as a UK pint is. The error affects every pint conversion, whatever numeric type the caller uses.

The unit factor lookups return each unit's size in its base unit. Millilitre gives 0.001, Litre gives 1, and FluidOunce gives about 0.0284 litres, which is the imperial fluid ounce. Pint, though, returns 1.75975326 in the double and decimal versions and 1.7597532F in the float version. That is pints per litre, the inverse of what the other entries hold. The imperial fluid ounce tells me the table uses imperial units, so the right factor is 0.56826125 litres per UK pint. That is close to 20 times the fluid ounce factor, which is a quick check.

I'll change it in all three overloads so double, decimal and float agree. I won't touch any caller to invert the value, because the table itself is the problem. Code that might have inverted the value to work around the bug still needs a look. The float literal 0.56826125F rounds a little, which is fine for float. Tests should check that one pint converts to about 0.568 litres, that 20 fluid ounces equal one pint, and that the three overloads match within each type's precision.